When a user sends a direct message to a specific player and Fusion isn't installed, the menu still says "Message sent to …", although nothing can deliver it. The sender should instead be warned that the message was not sent because Fusion isn't installed.

In the targeted-send branch, the code checks a few things and then unconditionally calls LocalNotify("Sent", "Message sent to " + SelectedTargetName + "."). Only after that does it look at FusionLoaded and return early. For a lobby message, showing the popup locally first is fine. For a direct message, the confirmation comes before the Fusion check, so it claims success for a message that never leaves this machine. Moving the outer FusionLoaded check earlier would also change the lobby path, and the local popup there is intended. So I'd rather add a check inside the targeted branch, before the confirmation, that shows a WARNING notification, "Not sent" with "Fusion isn't installed.", and returns. The outer check stays for the lobby case, and I'll reword its comment so it only talks about lobby messages.

The test should run the direct-message flow without Fusion. It should expect the "Not sent: Fusion isn't installed." output and assert that "Message sent" never appears.